The frame-data query in the TaldaRia search code asks the instrument for the search-result frame data under the SWIR subsystem. That header is wrong for this search, so fetching frame bytes fails or returns the wrong data. The query needs to address the CXPI search results so that frame data can be read correctly.

The method sets the pattern format to decimal through SetAttributeEnum on attribute 0XD37, so the reply comes back as a comma list that byte.Parse can read. It then sends "SEAR:RES:SWIR:FRAM{frame}:DATA?" with the search name from TaldaRiaSearch.GetSearchName, and calls CheckStatus. The fault is in the subsystem token. This code handles CXPI searches, so a SWIR header asks the instrument about a different bus type. The reply is probably an error or nothing useful, and that gives an empty string or a failed parse. The fix is to change SWIR to CXPI and leave the frame index, the quoted search name, the decimal-format step and the parsing as they are.

Other queries in the file may still use the SWIR header. I need to check them, because the same mix-up is likely elsewhere. A test should check that the string sent for a given frame and search name starts with "SEAR:RES:CXPI:FRAM" and that the parsed bytes match a decimal reply such as "12,0,255".